Backing up data from the main window fails when the user accepts the file name the save dialog offers. That name embeds today's date in the machine's short date format, which on common Chinese settings contains slashes, so the name cannot be saved as one file. A user on a fresh installation who just clicks Save should get a valid, empty backup and the "备份完成！" message. The date in the offered name should read the same on every machine, and the tests should cover this case against the folders the build actually ships.

The backup handler builds a SaveFileDialog whose default FileName is "电子申报系统数据备份(" plus DateTime.Today.ToShortDateString() plus ")". ToShortDateString follows the current culture. Under a Chinese or similar culture it puts slashes between the date parts, and the dialog reads those as folder separators. The offered name then points into folders that do not exist, so accepting the default cannot produce the backup. The existing test never catches this because it always types its own full path into the dialog.

The fix in the product is a fixed format: DateTime.Today.ToString("yyyy-MM-dd"). It has no separators that are illegal in a file name and gives the same result on every machine. I could strip or replace the characters that are invalid in file names, but that keeps the culture dependency and gives names that differ between machines. An explicit ISO-style date is simpler, and the names sort in date order.

The test has to take the user's path through the dialog. The Dialogs helper fills in the DropDown ComboBox with FileName and then presses Save or Open. I'll let a FileName that ends in "/" act as a folder: the helper keeps the name the dialog already shows and puts the folder in front of it. BackupAndRestore will then create an "offered" folder under the program folder and back up into it using the offered name. It checks that exactly one file lands there, that it opens as a zip with zero entries, and that "备份完成！" was shown. I'm relying on Directory.GetFiles(...).Single(), so a second file, or none at all, fails the test, which is what I want. Writing the report.xml sample data has to move after this step, so that the first backup really is of a fresh install.

"Fresh install" has to mean what the build ships, not whatever sits in the test's own bin. Right now the runner copies setting.xml from AppDomain.CurrentDomain.BaseDirectory. I'll work out the application's build output by replacing "tests\bin" in that path with "002_eTax3\bin", and copy setting.xml from there. The backup probably reads from the Data and EnterpriseData folders, and the build ships them empty. So the runner creates each one in the temp program folder when it exists in the build output, and no other way. That way the test sees what a real install has, with nothing added.

A few edge cases remain. The path rewrite assumes the tests and the application share the same bin layout and configuration folder, which I should confirm for each build configuration. The runner still deletes the temp program folder in the finally block, so the new "offered" folder is cleaned up with everything else. Later in the test, the restore steps keep using data.bak as before.